The query-detail screen and a related ranking control use inconsistent or meaningless names. The statistics button's click handler does not follow the usual control-name-underscore-event pattern. The load handler is also named inconsistently, and two designer controls still carry generic names like groupBox1 and groupControl3. This makes the code hard to read and search. I want these names made consistent and descriptive, with no change in behaviour. The existing tests reach the statistics handler by its name as a string, so they must keep working and asserting exactly what they do now.

Today the tests for CtrlQueryDetail drive the screen by setting dates, radio groups and combo boxes, then invoking the statistics handler with Call(screen, "btnSelect_ConfirmClick"). They read the resulting grid through Shown. The handler is private, and the button field it serves is btnSelectConfirm. The handler name splits the field name in the wrong place and glues the event name on without a separator. Every other convention in the form points to btnSelectConfirm_Click. The load handler CtrlQueryDetailLoad has the same problem. In the ranking control, the popup container is called groupControl3 and the group box is called groupBox1, which say nothing about what they hold.

I am renaming the click handler to btnSelectConfirm_Click, both in its definition and where the designer code wires it to btnSelectConfirm.Click. I am renaming the load handler to CtrlQueryDetail_Load, including its call from ShowRefresh and its region title. In the ranking control, groupControl3 becomes popupRanks and groupBox1 becomes grpRanks. This covers the field declarations, their construction, the BeginInit/SuspendLayout calls, the ppcRanks PopupControl assignment, and the designer comment blocks. None of this should alter runtime behaviour, because only identifiers change.

The catch is that the tests name the handler as a string. Call presumably looks the method up by reflection. The handler is private to the control, so nameof cannot reach it from the test class, and the string literal has to stay. That means the compiler will not flag stale references. A missed occurrence would only surface when that test runs, probably as a failed method lookup rather than a wrong assertion. So every call site needs updating: the several calls across the main scenario, the date-range test, and the single-bill test.

I considered switching the tests to click the button through btnSelectConfirm instead of invoking the handler directly. That would survive future handler renames. However, it changes what the tests exercise and depends on the button being wired and enabled in the test host. That is a separate decision from a naming cleanup, so I am keeping the direct handler invocation and only changing the name string.

Beyond the handler calls, I still need to search the tests for any other string references to the renamed members: CtrlQueryDetailLoad, groupControl3 or groupBox1. Any Get<...> or Call lookups by those names would break the same silent way. The control names used in this file are untouched by the renames: DtpQueryBeginDate, DtpQueryEndDate, rgQueryProp, cboStatisticObject, cboSupplierUnit, gridFoodcgSum, gridGcdcSum and gridDailycg. Designer Name properties set as strings also need to follow the field renames so they stay consistent with the fields.

The tests themselves should pin down unchanged behaviour with unchanged assertions. That includes the grain rows ordered as 小麦粉 then 大米, the category sums and quantities, the 240 BasicKC for 谷薯类, and the GC2001#早餐 first row. It also includes the daily-purchase columns, the supplier unit entry, the empty results for the 2030 range, the single 01001 bill at quantity 140 classified as 谷类, and no messages raised. If all of them pass after the rename, the handler is being found under its new name and doing the same work.